The admin template editor decides whether the "remove header" checkbox is enabled by comparing the selected template's Group against a bare 0. That hides which group is meant and is easy to break. The check should name the predefined-headers group and keep the same behaviour.

In the SelectedTableItem setter, RemoveHeaderCheckBoxEnabled is set to true when an item is selected and its Group is not 0. The comment repeats the magic number and does not say what group 0 is. Group is typed against FSProTable.TypeGroup, which probably has a PredefinedHeaders member, so I compare against that member. The comment gets updated to name it too. This assumes PredefinedHeaders has the underlying value 0, and I still need to check the enum declaration to confirm it. If it does not, the change alters which templates can toggle the header, and that would be a different fix. Casting Group to int and keeping 0 would compile but keeps the unclear intent, so I'm not doing that.

The null check on SelectedTableItem stays as it is. IsDeletable, IsSaveable and CloneEditableItems are unaffected. A test should select one template in the predefined-headers group and one in another group. It should assert that the checkbox is disabled for the first and enabled for the second, and that it is disabled when the selection is null.